In the layout dialog, many menu items and toolbar buttons do nothing when clicked. Affected are the grand-total format entries (line, pattern, width); the toolbar New, Open, Save and Book Save buttons and their drop-down items; the status-bar display colour items; and the Display menu colour entries (colour 1, colour 2, no colour). The code behind each of these exists but never runs, so users cannot create, open or save definitions from the toolbar or change colours from those menus. Each of these controls should perform its action once per click.

The dialog has a handler routine for each of these controls. Format_GSumTotal_Line_Click calls SetFormatPackageLine(-3). The grand-total pattern handler calls SetFormatPackagePattern2(-3) and then tells frmActiveLayoutBase to recolour its lists. The toolbar routines call Ev_NewTab, Ev_NowTab, Ev_NewTabOpen, Ev_NowTabOpen, Ev_Save, Ev_SaveAs, Ev_BookSave and Ev_BookSaveAs. The status-bar and Display-menu colour routines call DisplayColorChange with 0, 1 or 2. The bodies look right. The problem is that each Sub is declared with only a sender and EventArgs signature and has no Handles clause. Unless something else attaches them, the click events never reach them, and that matches what users see.

The same gap shows up across the partial class and in sibling dialogs. The tab-close context item, the Display toolbar, status bar and property toggles, the execution-result time labels, the zoom combo in the system settings dialog, and the workbook command-bar buttons all have the same problem. So I treat this as one consistent fix, not a local bug.

I want to wire these with Handles clauses, not with AddHandler calls in the load routine. This file already uses Handles elsewhere; the File_Menu_History_Ev items are bound through a Handles list. A declarative clause keeps the binding next to the routine, where a reader expects to find it, and it cannot be skipped by an early exit in Load. For Handles to compile, the referenced fields must be declared WithEvents. Designer-generated fields normally are, but I still need to confirm that for each control I name. I also need to check that the designer file does not already AddHandler any of these routines. If it does, adding Handles would make the action fire twice, which would matter for Ev_NewTab or the save routines.

Several routine names do not match their controls. ToolStripSplitButton_New_ButtonClick belongs to ToolStrip_New, and the same goes for ToolStrip_Open, ToolStrip_Save and ToolStrip_BookSave. These are split buttons, so I bind ButtonClick rather than Click. Click would also fire when the user opens the drop-down arrow, and that would start a New or Save while the user is only picking from the menu. The drop-down items themselves, such as ToolStripMenuItem_NewTab and ToolStripMenuItem_SaveAs, use plain Click.

The colour routines keep the shared codes: 0 for colour 1, 1 for colour 2 and 2 for no colour, used by both the status bar and the Display menu. I leave DisplayColorChange alone. The grand-total pattern handler keeps its existing behaviour of recolouring the lists. I only connect it to Format_GSumTotal_Pattern.Click.

For testing, I would open the dialog and click each affected control in turn. Each should run its Ev_, SetFormatPackage or DisplayColorChange action exactly once. Each split button's main face should act, and opening its arrow alone should do nothing. The three colour entries in both the status bar and the Display menu should give the same result for the same code. A double-invocation check on New and Save is worth pinning down, because a duplicate binding would show up there first, as two tabs or two save prompts.